In HwTools, two local variable names hide what they hold. In AddEventTrigger, `tDragEvent` holds an EventTrigger component that may handle any event type, not only drags. In GetLastChildInScenes, `tempTransform` says nothing about its role. Rename both so the code reads accurately, with no change in behaviour.

AddEventTrigger gets the EventTrigger component from `insObject`, builds an entry for any `eventType`, and appends it to `triggers`. The local that holds the component is called `tDragEvent`, which points a reader toward drag handling even though the method is generic. I'll rename it `eventTrigger` to match its type. GetLastChildInScenes walks the children of `parentTf` in sibling order. Each child that is `activeInHierarchy` overwrites the local, so the method returns the last active child, or null when none is active. The existing comment describes this, but the name `tempTransform` does not. `lastActiveChild` states the result directly.

These are purely local renames inside method bodies. Signatures, loop bounds and the null default stay as they are, so callers need no changes. The work is done once the project compiles and the renamed identifiers are consistent within each method. Since behaviour is identical, no new test is needed beyond what already covers these methods.